When a World or Fool card runs another card's step, pressing Skip also fires the outer activation's skip handling. The two skips fight, and the outer flow can move on or drop its panels. Skip during an inner card should affect only that card's step.

Today OnSkipActionClicked on ActivateCardBaseState always runs its skip logic. That includes dismissing the Magician disambiguation panel and whatever follows. The World and Fool handlers (UseBoardArcanaCardActivationHandler and UseDrawnCardActivationHandler) enter an inner card state that probably subscribes to the same Skip button event. So one click reaches both the inner state and the outer one, and the outer state acts as if its own step was skipped. Unsubscribing the outer handler while the inner one runs would mean reaching into event wiring from the handlers, which is fiddly. A simpler option is a flag on the outer state.

The handlers set it to true just before _innerCardState.Enter(). They clear it after _innerCardState.Exit(), before ProposeMinionActivation or the slot-1 cache clearing. The outer OnSkipActionClicked returns early while the flag is set. I need to check that every exit path clears it, or the outer Skip stays dead. A test should pin down that Skip during an inner World/Fool step leaves the outer state and its panels unchanged, and that Skip works normally afterward.